Two things go wrong once the user sorts a list. In the small-meter data screen, sorting by type name loses the meter the user picked, or marks a different meter than the one still chosen. In both SD-card record selection screens, after sorting the records by serial, searching by a serial shows the wrong records. Choices and searches must follow the records themselves, not their row positions. The SD card's REC.ini should also carry a SingleFileName entry. UI tests should cover all of this so it cannot quietly break again.

These screens let the user sort their grids, and the sort moves rows around. The small-meter list is shown through child window 4 and holds its choice in MinitypeDataMeterReadDataStructFile's selection structure, in m_strMinitypeDataMeterReadSelectSerialNumber. My guess is that the code behind these screens maps a grid row to its record by the row's index. After a sort that index points at a different record. On the SD-card screens the rows carry a Tag that appears to hold the record's original position, which is the stable handle the search should use. I still need to confirm that in each screen's handlers.

For the small meters, the test writes two meters, "Room" 500100001 and "Store" 500100002. It selects the second row, clicks the type-name sort handler, and then checks two things. First, the stored selected serial must still be contained in the text of the cell that was chosen. Second, the grid's CurrentRow must still be that same meter. The first check catches a choice that silently moves to another record. The second catches a list that keeps the right choice but highlights the wrong row. Either one alone would miss half of the complaint.

For the SD card, I extend the collector fixture with a second logger, an LR5001 with serial 500100009 and one record, so the card offers two records with different serials. Both selection screens need coverage: m_SDCardReadDataSelect, reached through the folder text box and the next button, and m_SDCardReadDataSelectTwo, reached through ShoworHideSDCardChildWindow(2). They share the same shape, so one helper takes the control names. It sorts by the serial column and reads the serial of the first visible row. It then picks that serial in the combo box, runs the search, and expects only row 0 to be visible.

One edge case matters most. An ascending sort may leave the rows in their original order, depending on how the two serials compare, and then the test proves nothing. So after sorting ascending, the helper looks at the first row's Tag. If it is 0, the order did not change, and the helper sorts descending instead. This makes the visible order always differ from the underlying order, no matter what serial the collector fixture carries. The helper also fails early if the grid does not hold exactly two records, so a broken fixture cannot pass as a working search.

Alongside this, the existing SD-card test only checks that REC.ini exists. I want it to also assert that the file contains "SingleFileName=", since the entry is now expected. In the serializer tests, I want to confirm that SerializerSDCardSetData writes to a fresh .xml path with an OK status. I also want to confirm that a second CreatSETfile call with the same settings produces LR5021_002.set next to LR5021_001.set rather than overwriting it. Both behaviours probably need matching changes in the SD-card code, which I still have to check.

The fix in the screens should resolve each grid row to its record through the row itself, meaning its Tag or the serial in its cells, rather than through the row index. I prefer that to turning sorting off, because sorting is a feature users rely on. I also prefer it to re-sorting the backing lists to match the grid, which would have to repeat every sort mode. The new tests pin down the observable contract: after any sort, the chosen meter and the searched serial refer to the same records as before.